The NPC scripts register room start and room actions by wrapping each method in an explicit UnityAction constructor. This adds noise and an extra using directive in Buggs. Clean up these registrations so they read plainly, with no change in when or how the actions fire.

In Buggs, the dumb-classroom start action is queued as `new UnityAction(this.Interact)` with the `true` argument. That is the only reason the file imports UnityEngine.Events. AddStartAction already takes a UnityAction parameter, so C#'s method group conversion produces the same delegate when I pass `this.Interact` directly. ScienceTeacher already does this in one spot, `AddStartAction(Interact, true)`, so the pattern compiles here. I'm applying the same cleanup across Teacher and ScienceTeacher so the style is consistent.

Behaviour should be identical. The same method and the same `true` flag are passed, and the conversation is still set to 60 beforehand. One thing to check is whether any AddStartAction or AddRoomAction overload takes a different delegate type; that would make the bare method group ambiguous. The compiler will catch that, and nothing I've found suggests such an overload exists. After removing `using UnityEngine.Events` from Buggs, I need to confirm nothing else in the file references that namespace. A test, or a playthrough, only needs to confirm that entering the dumb classroom still triggers Buggs' interaction.